While a user session on the token is still open and logged in, asking for another user session fails, even with the correct PIN, because the token reports the user as already logged in. Any later PIN check then fails the same way. The PIN should be checked properly every time, whatever other sessions are open.

Right now `OpenUserSession` opens a read-write session and calls `session.Login(CKU.CKU_USER, pin)`. In PKCS#11 the login state is shared by all sessions of the application. So if any earlier session is still open and logged in, this call throws `CKR_USER_ALREADY_LOGGED_IN`, and the outer catch then disposes the new session. Nested sessions break, and PIN checks that run through this path probably give the wrong answer while another session is open.

I could just swallow that error and return the session. But then the PIN passed in would never be compared, and a wrong PIN would look fine. So on that one error code I call `Logout` and then log in again with the given PIN. A wrong PIN then still fails, and the existing outer catch still disposes the session.

The edge case is that logout is application-wide. Other open sessions lose their login until the relogin succeeds, and after a wrong PIN they stay logged out. I'll record the re-login in the doc comment. Callers that keep sessions open may need a look.

The test should hold one session open and check that a wrong PIN still gives -2 from `CheckUserPin`. It should also open two sessions inside each other and check that the correct PIN gives 0.